The shared normal and error constants for data string kinds are never given a value, so code that reaches for the normal or error kind through them gets null. That breaks formatting paths that rely on them, such as rendering charts and exports. Both constants should hold their kinds.

In DataStringKind, the static readonly fields CONST_NORMAL and CONST_ERR are declared without initializers. Nothing visible assigns them, so they stay null. Anything that hands them out, probably the accessors for the normal and error kinds, returns null. Callers that then test the kind, or call ToString on it, fail. The class comment says 0 is normal, 1 is info carrying an Info value, and 2 is err. The is methods and ToString test that number.

The fix is to initialise each field inline with the constructor, passing 0 for normal and 2 for err. The class already calls new DataStringKind(int), so the instance comes from the same constructor everywhere. That is the smallest change. I would not add a static constructor or create the values lazily. The info kind carries a value, so it is built per use and needs no constant. I still need to check that the accessors return these fields and that the hash is filled for them. A test should pin down that the normal and error kinds are not null, report the right is checks, and let a chart render end to end.